The collaboration room scope uses a field called `owner` that holds a boolean flag. In nearby classes, `owner` means the owning window or scope, so the name reads as an object reference and misleads readers. The field should be renamed so its yes/no meaning is plain. Behaviour must stay exactly the same.

`CollabRoomScope` has three fields: `view`, `session` and a bool named `owner`, which is set from `session.Link.Role == "owner"`. Elsewhere in `MainWindow`, `owner` is the usual name for a back-reference, as in `card.owner.TranslateUi`, `scope.owner._settings` and `owner._marksRefresh`. A bool with the same name is therefore easy to misread. I'm renaming it to `isOwner`, the usual predicate form. I'm not changing its type or inverting it, so no caller needs a logic change. The local variable that fills it in the room-building code gets the same rename, and so does the object initializer. The checks that depend on it are the "Новый код" button, the "Убрать" button on other members' rows, and the finish-button caption. Those must keep the same conditions.

Inside `Leave`, the confirmation body, title and Yes-button label all switch on the flag, and those strings stay word for word. This is a pure rename, so no new test is required. It compiles only if every reference is updated. A quick manual check that the owner and guest dialogs read as before is enough.